The guild master cannot really use the guild settings screen. Opening a row (name and tag, motto, joining rules) and saving does not reliably reach the server, probably because the rows are not matched to the guild authorities the master holds. The master should be able to change the motto, switch joining to approval with a minimum headquarters level, and rename the guild for gold. A rename to another guild's name must be refused with "That guild name is taken." and cost nothing. Success messages and the client's gold and guild name must update.

Right now the settings rows are tied to the authority enum through the EDITOR_* values, which are bare numbers 35 to 39. The enum's own comment puts the end marker G_RANK_AUTHORITH_END at 31 and says CheckAuthorization reads only types 1 to 30 from GuildRankAuthorityInfo. So a lookup for 35 to 39 can never match a real authority, and the settings rows probably come out as not permitted or fail silently, even for the master. The earlier aliases in the same block, such as DISBAND = G_GUILD_DISSOLUTION, already point at real authorities; the editor values are the odd ones out.

The fix I want is to make each EDITOR_* value an alias of the authority it really edits: name to G_NAME_CHANGE, motto to G_EXPLATION_CHANGE, joining condition to G_JOIN_CONDITION_MANAGE, language to G_LANGUAGE_MANAGE, power to G_NATIONAL_FLAG. I prefer that to adding new table rows or widening CheckAuthorization past 30, because the rows already exist and the rank table would otherwise need entries for types nobody assigns. I'll update the comment so it says the settings screen uses these too, keyed by what each row edits and by the matching GS_GUILD_UPDATE_REQ field. The dialog code and the server's handling of that request are in other files and still need a look, to make sure each row sends the right field and the reply drives the messages.

Edge cases: the rename costs gold, and a taken name must fail without spending any. It must also fail without changing the guild's name, and the client must not update its cached gold or guild name early. On success, both the server's guild and the client's NrTSingleton<User> gold and GuildManager name must change. Setting approval joining must clear ImmediateJoin and store the level condition together.

The tests drive the real screens. A helper opens the guild page, the manage dialog, then the settings dialog, and checks that "  Name and tag" is listed. It expands a grid row and returns the path prefix for that row's extension window. One test has the master type "Fair winds" as the motto and save. It waits for guild.Message and checks for "The guild's information was changed." Then it opens row 2, picks approval, enters headquarters level 5 and sends. It checks that ImmediateJoin is false, that LevelCondition is 5, that "The joining rules were saved." appears, and that no exceptions were logged.

The second test has a second user found "Ironclads". The master is given 150 gold and tries that name, which must show the taken message and leave "Seawolves" and 150 gold as they were. Renaming to "Searovers" must then change the name, leave 50 gold on the server and show the same on the client. The finally block disbands the second guild, signs that user out and returns the session home, so later tests start clean.